The profilograph chart code no longer builds against the current shared libraries. It still reads project settings through a bare `Project` reference and compares the profiler's travel direction against `eDirectionOfTravel.Increasing`. Neither matches the names the rest of the application now uses. The profilograph charts need to compile again and behave exactly as before: same axis titles and units, same trace and segment placement, and defect markers still drawn on the correct side of the section start for both travel directions. Until then the profilograph analysis cannot be charted or printed.

Every routine in this Charts class pulls its settings from an unqualified `Project`. The main chart setup reads the analysis, elevation unit and location text from it. The single-selection chart picks milepost versus distance units from it. The defect drawing decides from it whether to place markers relative to mileposts. DrawSegments reads the profilograph analysis and the milepost or distance unit from it. The APS and RQ chart modules already go through `Workspace.Project`. The APS chart reads `Workspace.Project.LocationText` and `Workspace.Project.UsingMetric`, and the RQ chart uses `Common.Workspace.Project`. So the bare `Project` here probably no longer resolves. The defect code also compares `ProfilerDirection` against `eDirectionOfTravel.Increasing`, and that member name appears to be gone from the `LORDATIX.Profiles` enum.

The direction check is the one place where a rename could quietly change behaviour. With mileposts on, the code adds the defect's StartX and StopX offsets to the section-start milepost for one direction and subtracts them for the other. The comment describes the subtract branch as "travel is decreasing". I'm mapping the old `Increasing` onto `Forward`, which I take to be the same member under its new name. Before relying on that, I still need to check the enum definition. If `Forward` turned out not to mean increasing mileposts, every defect on a reverse run would be mirrored about the section start.

There are two cheaper-looking routes. One is a private `Project` shortcut property in this class that forwards to `Workspace.Project`, which would leave all the call sites alone. The other is an import that brings `Project` back into scope. Both keep a name that the rest of the codebase has moved away from, and both hide where the project state comes from. I'd rather qualify each use explicitly so this file reads like its siblings. I could cache `Workspace.Project` in a local at the top of each routine, but the routines are short. Explicit qualification is a mechanical, easily reviewed substitution, so I'll do that.

The edge cases are mostly about keeping the existing pairing intact. The suspend/resume painting pairs, including the nested pair in DrawSegments, must not move. Neither must the Group0/Group1 split or the point counts. In DrawSegments both `MilepostUnit` and `DistanceUnit` are passed as arguments alongside the index expressions, and those need the same qualification as the `UsingMileposts` check around them. Otherwise the file would still fail to compile. The relative chart start also reads `UsingMileposts`, and it must agree with the check in the defect loop. Otherwise the base and the offsets would be in different axes.

This is part of a wider sweep. The OWL chart, the SAM reports, the RQ charts, the APS slope units and another Charts class are being brought in line with renamed enum members such as `RideQualityIndex.RN`, `eSAMResultItemNumber.Item2` and `eUnit.Percent`. Those are separate edits. Here I only need to make sure nothing else in this file still refers to an old name. I should still search for any remaining bare `Project` references elsewhere in the project that the compiler might report later.

A test should build a profilograph analysis with mileposts enabled and a defect with known StartX and StopX. It should then check the first and last series X values against the section-start milepost for a forward run (plus the offset) and for a reverse run (minus the offset). A second case with mileposts off should confirm that markers use the distance start plus the offset regardless of direction. I'd also assert that the X axis title equals the project's location text and that the Y axis title ends with the elevation unit suffix. That pins down that the workspace project is really the one being read.